Several problems in the first-report template and printing screen need fixing. A newly added template is saved under the StartupPath FstRptTemplate folder, but its record keeps the path the user picked, so it points at the wrong file. Exporting a template should overwrite the chosen target and do nothing when the source file is missing. Printing with no grid row selected, or after closing the count dialog without choosing, must not go ahead. Reselecting a template whose path matches no row must not crash.

When a template is added, the code builds newpath under Application.StartupPath + "\FstRptTemplate\" from FileNo and FileName plus ".frx", and the comment says the file is written only if service.Add succeeds. But the record gets frm.model.FileUrl, the user's source path, not newpath. Later lookups by FileUrl, such as the routine that finds a dgvTemplate row by the hidden FileUrl column, then point at a path the template was never copied to. Storing newpath makes the record match where the file lands.

SetPrintData has two gaps. It never checks dgvCouponMain.CurrentRow, so with nothing selected it probably fails later; returning false at once fits its bool contract. The num field changes only when FrmPrintCount raises ClickNum, so closing the dialog without that event leaves the count from the previous run, and the num == 0 check lets a stale count through. Resetting num to 0 before showing the dialog makes that check mean "no choice this time", and the comment needs the same fix. The row lookup by FileUrl uses FirstOrDefault and then reads row.Cells[0] without a check, so a miss throws; returning early is enough.

For export I am replacing CopyFile with File.Exists followed by File.Copy with overwrite true, so the behaviour is plain in place: the save dialog's target is overwritten, and a missing source is skipped quietly. The other file's export does the same, so both paths act alike. Tests should check that an added template's record stores newpath, that SetPrintData returns false with no current row, that a dismissed dialog stops a second print, and that an unknown FileUrl leaves the selection unchanged.